Requesting a path from the main thread can stall the game while the background pathfinding thread is busy, because the request queue stays locked for as long as searches run. Enqueuing a request should not wait on a search in progress, so frames stay smooth under load.

Right now the worker thread takes the lock on currentRequests and holds it across the entire for loop. That means every FindPath call runs while the queue is locked. Anything on the main thread that locks the same queue to add a request has to wait until the whole batch of searches finishes. The fix is to narrow the lock to the dequeue itself and run FindPath outside it. I considered copying the queue into a local list under one lock. That would change the per-pass batching. Locking per dequeue keeps the loop and the abort/shouldRun check exactly where they are.

With the lock released between iterations, the loop reads Count without holding the lock. The queue could also change between checks. So I use TryDequeue inside the lock and return if it comes back empty, instead of letting Dequeue throw. The abort check still runs before each dequeue.

A test should pin down two things. Enqueuing from another thread should return promptly while a slow FindPath is running. Every queued request should still be delivered to FinishProcessingPath eventually.

Separately, Unit's FollowPath needs to reset targetIndex to 0, so that a new path starts from its first waypoint.